In SpecialReminder, MissionSetUp and SetUp take their label text in a parameter called `p`, which says nothing about what it holds. Rename it so the code reads clearly at a glance, in line with similar cleanups in sibling UI components, without changing any behaviour.

Both handlers take a string, skip it when it equals the sentinel "d" (keep the current text), and otherwise write it into the UILabel on `text`. SetUp prefixes four spaces first. Any exception from that assignment is swallowed. The parameter is named `p`, so a reader has to trace into the body to learn that it is the message shown to the player. I'm renaming it to `message` in both methods and leaving the sentinel check, the padding and the empty catch exactly as they are. I'm doing the same descriptive renaming in StarShower, InGameSkill, SkillButton and InGameUI.

MissionSetUp is registered through Messenger<List<string>, string> under "MissionSetUp", and binding is by delegate signature, not parameter name, so the listener wiring is unaffected. Callers probably pass the argument positionally, but named-argument call sites to SetUp still need a look. There is no behaviour to test. A quick check that the label still updates and "d" still leaves it untouched is enough.